On Mono, the print preview and printed log pages come out wrong when landscape is chosen. The preview images and page bounds are sized as if the sheet were portrait, so a landscape log ends up squeezed or cut off. The same happens to the sheets sent from the preview's print button. Landscape output should really be landscape on Mono, as it already is on .NET. The tests should also catch any page that comes out in the wrong orientation, and they should notice if printing from the preview opens a dialog nobody expected.

The print-log test hashes every sheet that pdDocument produces through a PreviewPrintController. Until now it forced Settings.Instance.PrintLandscape to False, which meant the landscape path was never exercised. On Mono, the preview image and PageBounds are built from the paper's portrait dimensions whatever Landscape says. So a landscape page gets drawn onto a portrait-shaped canvas. The hash alone cannot reveal that, because a wrong-shaped image still hashes consistently.

In dlgPreview, where PrintPage is already wired up and removed again in FormClosed, I will also handle QueryPageSettings. On Mono, when the page settings ask for landscape, I swap the PaperSize width and height, keep the paper name, and clear Landscape. Mono then builds the canvas the right way round. I'd rather not rotate the drawing inside PrintPage, because then every coordinate in the page drawing code would have to change. Swapping the paper touches only Mono and leaves .NET alone. The check on Mono.Runtime keeps the .NET path exactly as it is. The handler has to be removed in FormClosed like the PrintPage one, or it would keep firing on the shared pdDocument after the dialog goes away.

For the test, Hash will prefix each hash with 横 when the image is wider than tall and 縦 otherwise. That way orientation becomes part of what is compared, and the doc comment on Sheets should say so. I will stop forcing PrintLandscape to False and assert that every previewed sheet starts with 横. This probably relies on the setting defaulting to landscape, which I still need to confirm in the settings code.

The existing checks stay in place. There must be three distinct previewed pages, printing "all" must match the preview, and SomePages with pages 2 to 3 must match the preview minus its first sheet. In Print, I will wrap the AnswerDialogs call in Assert.Single. It probably returns the dialogs it answered, so this pins down that only the print dialog opens when the button is clicked.